The LaTeXBuilder writes exponents without braces, so a value like -1 or 10 comes out as "^-1" or "^10", and LaTeX raises only the first character. Negative and multi-digit exponents, including unit powers, should render fully superscripted without callers having to pre-brace them.

Right now AddExponent appends "^" directly followed by the exponent's string form. That works for one-character exponents such as 2, but LaTeX superscripts only the next token. So "^-1" raises just the minus sign and "^10" raises just the 1. AddUnits with an exponent goes through AddExponent, so unit powers like metres to the minus one render wrong too. The current comment even tells callers to pass a braced value themselves, which pushes LaTeX knowledge onto every caller. I'd rather always wrap the exponent in braces inside AddExponent. "^{2}" renders exactly like "^2", so single-digit output looks the same, and every longer exponent becomes correct.

In the interpolated string I have to use tripled braces, which gives a literal opening brace, the exponent, then a literal closing brace. Callers that already pass a braced value will now get double braces. That probably still renders fine, but it is worth a look. This builder exists in two places, so both AddExponent methods and the example comments in AddUnits need updating together. Tests should check that AddExponent(2) yields "^{2}", AddExponent(-1) yields "^{-1}", and AddUnits("m", 2) yields " \,\mathrm{m}^{2}".